Tests that share one process leak game state into each other. Static fields, such as the active level and world, the selected mission type, the multiplayer state, the shop's came-from flag and the purchase store, keep whatever the previous test set. A fresh simulated app start should begin with those statics at their start values, so each test's outcome depends only on its own steps.

Today `Restart` in the `GameTest` base only resets the host's PlayerPrefs and clears `Data._myData` through reflection. Its comment says it models a new start of the app. A real start, though, also reinitializes every script static. Here those statics survive from test to test. A mission test sets `LevelInfo.ActiveWorldNum`, `ActiveLevelNum` and `WorldsManager.selectedMissionType`. A later main-menu or shop test then sees those values, and its result depends on test order. `MainMenuTests` already resets the `LevelInfo` numbers to -1 in its own constructor, which shows the need is wider than that one class.

I'll put the resets in `Restart` itself, so every test and every mid-test restart gets them. The values are -1 for the active level numbers, 0 for exp and money gained, "MapWorlds" for the world name, Normal for the mission type, FirstGame for the multiplayer state, and false for `ICameHereFromWeaponsShop`. I also null `Purchaser`'s store controller and its private extension provider. The provider is not public, so it has to be reached through reflection, as `_myData` already is. A test should run a mission and then the main menu in either order and get the same result.